A registrar that needs settings such as an API key cannot be configured from the registrar list, so it can never become activatable. Admins need a settings form for each registrar. Saving it with a value in every field should mark the registrar configured so the list then offers Activate. Saving with an empty field should be refused.

The registrant controller already toggles activation and reports RegistrarActivated or RegistrarDeactivated. What is missing is any way to fill in a registrar's Settings. The list probably shows the Activate button only for configured registrars, so one that is not configured stays stuck. I am adding a GET AddRegistrantConfiguration that renders the registrar record as a partial, with one field per entry in its Settings, and a POST that rejects the save if the registrar does not exist, if no settings come back, or if any value is blank, returning EnterSettings. Otherwise it stores the settings, sets Configured, and saves the record through BackendStore. I am not adding a separate flag that the user ticks; saving complete settings is what marks the registrar configured.

The test pins down the whole flow for registrar 4101. The form carries the hidden key ApiKey. A blank value is refused with EnterSettings, and no Activate button is shown yet. After a real value is saved, the list row for 4101 offers btnActivate.